When hands are imported, the hand value of each player in both ring-game and tournament hands should be written to the database as a plain integer. Today the value goes to the database in its own type, which the provider may not store as the integer column expects. That can break the import or store a wrong value, and reading the hands back then gives wrong results.

Where the importer fills the player rows for ring hands (cmdRingHandPlayers) and for tournament hands (cmdTHandPlayers), it already casts seat and see to short. The comment above those lines says the cast is there so the stored bits match. hand_value is one exception: it is passed as pokerPlayer.hand_value with no conversion. Its type is probably not int, perhaps an unsigned value or an enum from the hand evaluator. The database provider then infers the parameter type from the CLR value, and that may not map to the integer column. The likely results are a failed insert or a value of the wrong type. I want hand_value treated the same way as its neighbours.

An explicit (int) cast on both assignments is the simplest fix. It keeps the bit pattern, as the comment intends, so a large unsigned value would be stored as a negative int rather than rejected. Any code that reads the column back has to reverse that, which still needs a look. Changing the parameter's declared type instead would hide the mismatch. A test should import the sample PokerStars and Full Tilt histories into a fresh database. It should then check that the hand_value read back for players in both ring and tournament hands equals the evaluator's value converted to int.